The automatic silent server update is unreliable. The MSI installer is started directly with quiet switches instead of going through the Windows installer, so installation may not run as intended. When the download or install step fails, the flow keeps going and tries to send the install notification anyway. For the inform and download behaviours, the last checked version is recorded even though nothing has been installed. Failures should stop the update with a clear error message, and the installer should actually run silently.

Under AutomaticSilent, the current code runs DownloadServerUpdate and then InstallServer, and folds the results together with `&=`. Each call writes to the same `errorMsg` out parameter. A failed download is still followed by an install attempt. Its message can be overwritten by the next step, and UpdateSettings.Action is set and SendServerInstallUpdate is called whatever happened before. I want each step checked on its own and a throw with that step's `errorMsg` as soon as one fails. That way the surrounding handling, which probably catches and logs, sees the real cause. Accumulating the results and checking once at the end would still run later steps on a broken state and lose the first message, so I throw step by step. The InformAboutAvailableUpdate and DownloadUpdate cases also call SetLastCheckedVersion for "ApplicationServer". I am dropping that call so those paths no longer record a version as checked. Whether something else should record it still needs a look.

In InstallServer, the Process uses the .msi path itself as the executable. That cannot work when UseShellExecute is false, because an .msi is not an executable. I will launch `msiexec` with `/i` and the quoted path so that paths with spaces survive, keeping `/quiet /qn`. A test should check that a failed download throws and that neither install nor send is reached. It should also check that the error text comes from the step that failed.